The player's profile is saved only when the game quits. On mobile the OS often kills an app after it goes to the background, without a clean quit, so whatever the player earned since launch can be lost. The profile should also be saved when the app is paused into the background, and it should load correctly at the next start.

Today the profile test only covers one path: the player's data is saved on quit and read back after a restart. Nothing covers the app being paused. On a phone, backgrounding is the last moment the game can reliably run code, so a save that happens only on quit probably loses progress often. I will have the persistent managers react to OnApplicationPause(true) by saving the profile the same way quit does. That is better than saving on every change to money or unlocks, which would mean many writes and many call sites. Pausing with false, the return to the foreground, should not need to save anything.

I'll extend the existing test. After the first restart it sets BrainMoney to 300, sends OnApplicationPause(true) to the managers object, restarts without quitting, and checks that 300 was loaded. The version-wipe checks then continue as before. The one-Instance fix in ApplicationManager.OnDestroy probably matters here too: a second managers object being destroyed must not clear the Instance that receives the pause.